The test C5_TheMaskDefinitionIsCachedAndTheFixedPresetIsReadFromTheNewerCache is not isolated. It can pass only because a cache file for ABLAGE_SB is left in the user's SysFileCache folder by an earlier run. It should show that the mask definition is actually written to the cache during this run.

Today the test calls _nativeMask.SaveAsXml() and GetFixedPresetFromField. Only after that does it build the path of Torderel_Cached_ABLAGE_SB.xml under ApplicationData\PELDEREL\SysFileCache. It then rewrites that file, replacing @MANDANT_VERANTW with @KZL_NL_BEZ, and pushes its write time one minute ahead. Nothing makes sure the file is new. A copy left from a previous run, or from another test, could satisfy the "is cached" part of the test even if the caching path is broken. That copy might even be one already patched to @KZL_NL_BEZ, which would hide a failure.

So I compute cacheFile first and delete it before SaveAsXml runs. File.Delete does not throw when the file is missing, so a clean machine is fine. After this, reading and rewriting the file proves that this run's GetFixedPresetFromField, or the save before it, created it. The assertions that follow on the newer cache stay as they are. Cleaning the file up after the test is a possible extra, but it is not needed for correctness.